The local helper for the user-center database is named as if it were always MySQL. Its type actually comes from BaseSystemInfo.UserCenterDbType, so the name misleads readers. It should get a neutral name that matches what it really is. Behavior stays unchanged.

In this method the user-center connection is made with DbHelperFactory.GetHelper(BaseSystemInfo.UserCenterDbType), opened with UserCenterDbConnection, and closed in the finally block. The variable that holds it is called userCenterDbHelperMySql. Nothing in the method ties the helper to MySQL, because the database type comes from configuration. The name therefore makes a promise the code does not keep, and anyone maintaining the payment logic inside the lock could wrongly assume MySQL-specific behavior. The neighbouring businessDbHelper already uses a neutral naming style, so userCenterDbHelper fits with it.

This is only a local rename. The declaration in the using statement, the Open call, and the Close call in the finally block all need the new name. I still need to check the long body between them, which sits inside the lock on payInfoLock, for any other uses of the old name so that it still compiles. The using/try/finally structure and the database calls are unchanged, so no new test is needed beyond making sure the build passes and the existing pay-info paths behave as before.